Calling a number through Gsm.Call, either the instance method or the static Mobile.Gsm.Call.Gsm.Call, only works reliably on a modem that eventually reports end of stream. On a real serial line, which keeps delivering bytes (often NULs) after the reply, the read never stops, and past the 4096-byte buffer it throws. A reply left from an earlier call also stays in the shared buffer and can be matched again, so a BUSY call can come back as RING. Each call should return the result of its own reply, and it should stop reading once that result line has arrived.

Both Call implementations share the same shape. They write the AT command, then read byte by byte into a static 4096-byte buffer until ReadByte returns -1. After that they decode the whole buffer, zero bytes included, and match a response. This causes two problems. A line that never signals end of stream keeps the loop going until the index runs past the buffer and throws. And because the buffer is static and never cleared, the tail of a longer earlier reply survives behind a shorter new one. The whole buffer is decoded, so that stale text can decide the match.

I will clear the buffer before each write, so only this call's bytes are decoded. I will also bound the loop with i < buffer.Length. The loop should stop at the first newline where the text read so far already yields a known response through GetResponseFromStrings. The static class in Mobile.Gsm.Call calls it as Mobile.Gsm.Gsm.GetResponseFromStrings. Another option is a read timeout, but that makes calls slow and depends on timing. Reusing the same classifier that produces the final answer keeps the stop rule and the result in agreement. A +CLIP line presumably classifies as EMPTY, so reading carries on to the RING that follows. The comments that describe stale bytes and the overrun need rewording in both files.

The test needs a modem that never returns end of stream. It should answer each Write with a fresh reply and then send NUL bytes for ever. It should call twice on the same instance: a long "+CLIP … RING" reply first, then a short "BUSY". That run should get RING and then BUSY, through both the instance method and the static method. This pins down the termination fix and the stale-buffer fix together.